The leaderboard scene setup builds HCBRDataLoader, HCBRFacebookManager and HCBRVMSocialApiData as scene objects, even though each of them already creates and keeps its own instance on first access. Stop placing them in the scene, so each one exists only through its own kept instance.

Today Leaderboards() builds four objects: VMSocialApiManager, which belongs to the scene, plus one object each for HCBRDataLoader, HCBRFacebookManager and HCBRVMSocialApiData. The last three each carry a hand-written singleton. Instance creates a GameObject on demand and marks it DontDestroyOnLoad. Awake adopts the first copy and destroys any later one. So a scene-placed copy either becomes the kept instance or gets destroyed, which is redundant and depends on load order. These three classes are moving onto a shared KeptInstance<T> base. The scene should then stop building them and leave their creation to first access. VMSocialApiManager stays, because HCBRDataLoader joins the scene's scores service through VMSocialApiManager.Instance. The class summary also has to stop mentioning "the game's glue objects".

HCBRDataLoader is the edge case. It used to call Join() from Awake when it was first built. Now it may only come into being when something first touches Instance. Its override of Awake calls base.Awake() and then Join(), and OnLevelWasLoaded presumably joins again on later scenes. Whether it still reaches the first scene's rankings needs a look. Join's guard now reads Instance != this, and that relies on KeptInstance having set the instance in base.Awake. A test should pin down three things. The scene holds none of the three objects. Touching each Instance yields exactly one kept object. Rankings still reach the ranking screen after a scene load.